The desktop host window for CheckWrite gives poor results whenever the local server or the embedded browser is not ready. While the server is still starting, the user should see a "CheckWrite is starting" screen, and the app should appear by itself once the server answers. A failed load of the app page should return to that screen and try again. Links that open new windows should stay in the window only when they point at the app's own address; other addresses should not replace the app. If the browser cannot start, the user needs a clear error, and the window should then close. An unusable browser data folder should not stop startup.

Right now the host tests cover only the happy path. The test starts the fake server first, then opens HostForm on a new STA thread, waits for the Load event, and checks that the page text comes up, that the title is right, that the browser settings are locked down, and that the webview folder exists under the data root. Each test makes its own thread, and Dispose checks whether that thread is still alive before it closes the form. None of the startup failure cases the host must handle is tested, and the host probably does not handle most of them yet.

The first problem is in the harness, not the product. The new behaviour depends on awaits inside the form (waiting for the server, retrying a load, creating the browser environment). Under Mono, a WinForms await resumes on the first thread that ever created a control. With one thread per test, the second test's continuations would land on a dead thread. So I want one static STA thread, started in the static constructor, that takes each window's run from a BlockingCollection in turn. Application.Exit leaves a quit message behind, so after each run I call Application.DoEvents to use it up before the next Application.Run. Because the thread now outlives each test, "is the window finished" can no longer be read from IsAlive. A ManualResetEventSlim set after Application.Run returns does that job, and Dispose waits on it instead of joining.

With that in place, the main test turns around. The window opens with no server, and I assert the starting text appears and that the settings and data folder are already in place. Only then do I start serving and wait for the app. For the retry case the server returns a 500 on the first request for "/" and the app after that. I assert the app shows and that exactly two loads hit the root, which proves one failure led to one retry and not a loop.

For new windows, the fake browser lists links in a ListBox, and a double-click activates one. I reach the protected OnDoubleClick through reflection rather than add a test hook to the control. The app page links to an address on 127.0.0.1 and to one on localhost, same port. The localhost one must be refused: I poll for about a second that the page is unchanged. The 127.0.0.1 one must navigate in place, so the page becomes "/own". This checks that the origin must match exactly, not just the port.

For a browser that cannot start, I write a file where the CheckWrite folder would go, so nothing can be created under it. The expected result is a message box titled CheckWrite. I find it through Application.OpenForms, excluding HostForm, and close it. Then the window must end on its own, which the ended event tells me. Reaching that box may take longer than the usual wait, so Until takes a limit in tenths of a second, and this test passes 600. For the fallback case I put a file at the webview path itself, so only that folder is unusable. The app must still load, and the alternative folder next to it must exist.

The host form and the fake browser control it runs against will need matching changes for all of this. Those still need a look. The test file's own pieces are the shared UI thread, the ended signal, the App constant, the link activation and the adjustable timeout.